Tests that drive the program's own message boxes cannot reliably give a chosen answer. Asking a Yes/No confirmation for No, for example when deleting output files or closing the 帳票設定 designer, may still end with the first button pressed. That makes "No keeps the files" untestable. Answering a box with any result should close it with exactly that result. Tests also need a way to set the main window's private state, such as its output folder and output-list mode.

Today `Press` walks the message box's private `buttons` array and clicks the first one whose `DialogResult` matches the requested result. If no button matches, it quietly does nothing. My guess is that this is what happens with these boxes, perhaps because their buttons are not tagged with a `DialogResult`. After that, the fallback in `WithDialogs` sees the box still visible and clicks `buttons(0)`, which is likely Yes or OK. So a test asking for No can get Yes.

I'd rather answer the box the way its button finally does: set `f.DialogResult = result`. On a modal form that ends `ShowDialog` with that value. That doesn't depend on how the buttons are wired or on the array having a matching entry. I still need to check that the message-box code reads its answer from the form's result and not from something its click handlers set.

There is one catch. Right after the result is set, the form can still report `Visible` until the modal loop handles the close. The fallback would then click button 0 and overwrite the answer. So the fallback must only fire while `objForm.DialogResult` is still `DialogResult.None`, meaning nobody has answered yet.

Separately, the new main-window tests need to point `strOutputPath` at their own folder and switch `strOutputListKbn`. So I'm adding a `SetField` helper next to `Field` and `CallPrivate`, using the same instance, public and non-public lookup. Tests should pin down three things. Answering No to delete or delete-all leaves the files. Yes removes only this terminal's workbooks. Closing the designer with No doesn't hang or save.